Reading query results turns empty cells into wrong values. If an int or bool column holds SQL NULL, the row comes back with 0 or false. A REAL column returns 0.0 for NULL. Callers cannot tell a missing value from a real zero or false, so downstream logic gets misleading data. Empty cells in these columns should come back as null.

In SqlExecutor the per-column handlers for int and bool call raw.sqlite3_column_int directly. SQLite converts a NULL cell to 0 there, so int yields 0 and bool yields false. The double handler already reads sqlite3_column_type, because a REAL column can hold text per value. But it has no branch for SQLITE_NULL, so a NULL probably falls through to the double path and reads as 0.0. The fix is to check the stored type first and return null for SQLITE_NULL in all three handlers. The handler delegates already return object, so null! fits without changing their signature. In the double handler I'll put the NULL check right after the type is read and before the text branch. I'll also update the comment there.

I'm keeping the fixed column types rather than switching every column to a fully dynamic read. The typed handlers are there for speed and predictable shapes. The DateTime branch already deals with nullable types separately. Whatever consumes these boxed values probably needs a check that it accepts null for int, double and bool columns. Tests should cover NULL versus 0 for int, NULL versus 0 for bool, and NULL, text and numbers in a REAL column.